The news database classes already have the public story and bulletin methods that an `INewsDatabase` interface promises, such as deleting a story image attachment, reading story and bulletin edit history, and writing a story. They are not tied to the interface, so callers cannot reach them through it. Each backend should expose these operations through `INewsDatabase`, so code can work against the interface without knowing the concrete database.

In `NewsDatabase`, `DeleteStoryImageAttachmentAsync(storyReference, filename)` is a plain public async function returning `Task(Of BooleanResult)`. It checks that `storyReference` is above zero and that `filename` is not blank, returning a failed `BooleanResult` instead of throwing. VB.NET does not map interface members by name, so without an explicit `Implements` clause this method does not satisfy `INewsDatabase.DeleteStoryImageAttachmentAsync`. That holds even when the signature matches exactly. The fix is to add `Implements INewsDatabase.DeleteStoryImageAttachmentAsync` to the declaration. I keep the existing name and body rather than adding a separate forwarding method, which would only duplicate the validation.

The same wiring is needed on the other backends that provide these operations. That covers the LegacyMyriad4 delete, and `ReadStoryEditHistoryAsync`, `ReadBulletinEditHistoryAsync` and `WriteStoryAsync` on both `NewsDatabase` and `MyriadNewsDatabase4`. Where a method already implements `INewsBulletinSr`, it can list both interfaces in one clause. Every listed member's signature has to match exactly or the build breaks. A test should call the delete through an `INewsDatabase` reference and confirm that a zero reference or blank filename still comes back as a failed result.